The member names of the import/export enums do not match the names we now use for these types elsewhere. The description kinds are spelled like "Customers_Import" or "Job_Import_Quick" instead of a consistent "ImportCustomers"/"ImportJobsQuick" form. The field data types are called Logical, String, Date, Number and NumberWithExpand rather than boolean, text, date, number and numberformatted. Please bring the names in line, so code across the services reads the same way. Layout listing, field decoding and the generated field patterns must behave exactly as they do today.

This service touches both enums in four places. The first is the routine that builds a pattern string for each field. Logical gives "L", String gives a run of 'a' as long as the field, and Date gives "TT.MM.JJJJ". Number, UnsignedNumber and LetterNumber give a run of 'n', and a comma is inserted before the decimals when the field has any. NumberWithExpand gives a run of 'a'. After that switch, the quick job import replaces DbIndex 25 and 26 with "!heute". The second place maps each description type to its stored db_typ string, such as "IMP_KND" or "EXP_UMZ", with the quick import sharing "IMP_AUF". The third is the list of type definitions with their captions, LegacyType, MaskID, IsImport and HasAmounts. A field reader also turns the backend's type letter into the enum: L, C, N, n, D and Z, plus a case for LetterNumber. Any letter it doesn't know throws NotSupportedException.

None of this logic is wrong. The problem is only the names. The description types mix plural and singular forms and put the underscore in different places, for example Jobs_Import next to Job_Import_Quick. The data type names don't match the vocabulary the rest of the project is moving to. The transaction field types are being renamed in the same effort, Text to StringType and Number to DecimalType. So I rename the enum members and update every reference here, mapping each one to one: Logical→boolean, String→text, Date→date, Number→number, NumberWithExpand→numberformatted. UnsignedNumber and LetterNumber keep their names. Every description type becomes verb-first: ImportCustomers, ImportBanks, ImportJobs, ImportJobsQuick, ExportCustomers, ExportBanks, ExportJobs, ExportHistory, ExportBalances and ExportTransactionVolumes. The lowercase data type names look unusual for C#. They probably have to match a textual name used somewhere else, but that is unclear to me, so I take them as given.

I could add aliases and mark the old names obsolete, but that would leave two spellings of the same type in every switch. The rename is internal to the solution, so changing all call sites at once is cleaner. It also keeps the compiler as the check that nothing was missed.

The real risk is persistence. If either enum is stored or exchanged by its integer value, the rename is harmless as long as the declaration order stays the same. That needs a check in the enum file. If the values are stored by name, through ToString, Enum.Parse or a serializer, existing settings would stop resolving. I still need to look through the other projects for that, including XAML bindings and resource keys that might use the old member names as strings.

Beyond this file, the enum declarations themselves change. So does every other consumer, in view models, the layout editor and the import and export runners, and the compiler will list those. The string literals and numbers here stay exactly as they are: the db_typ codes, the MaskIDs (1093 through 1256), the caption keys, and the "!heute" overrides. Only the enum identifiers move.

Tests should pin down the behaviour across the rename. Each description type should still map to its legacy string, and the quick import should still resolve to "IMP_AUF". Each backend letter should still produce the matching renamed data type, and an unknown letter should still throw. The pattern builder should still produce "L", "TT.MM.JJJJ", runs of 'a' or 'n' of the field's length, and a comma before the decimal places. The quick job import should still get "!heute" on indexes 25 and 26. Finally, the type definition list should still pair each value with the same LegacyType and MaskID.